Two gaps in the read-only guarantees and in the test host's robustness. On a read-only product, setting the supplier reference, or adding a product to a category's Products collection, probably goes through today. The expected result is an InvalidOperationException, with both sides of the relationship left as they were. Also, when clients drop their connections right after sending a request, the test web host seems to fail while answering, and later requests stop being served. The host should shrug off vanished clients and keep serving, so one rude client cannot break the rest of a test run.

The existing read-only test only proves that scalar setters like ProductName and ProductID throw, plus the Category reference setter and adding to or removing from the ExampleProducts set. It does not cover the Supplier reference, or the other side of the association: adding a product through the category's Products collection. I suspect that path skips the read-only check, since it changes the product's foreign key indirectly through the collection and not through the guarded setter. I need to look at how the entity classes guard changes. The fix should live where association changes are applied, so every path to a relationship hits the same check. The test should also confirm nothing partly changed: chai's Category stays the same instance, its Supplier is still set, pavlova (ProductID 16) keeps CategoryID 3, and beverages.Products does not contain pavlova.

For the host, my guess is that when the server writes a response to a socket the client has already reset, an IOException or SocketException escapes the request handler. That exception probably kills the listener loop or leaves the host in a bad state. The host needs to catch those write failures for each connection, drop that connection, and carry on. It should not ignore every exception on a wide scale, because real server errors must still show up in tests. I still need to find where the host writes responses and where its accept loop runs.

To reproduce this, I open raw TcpClient connections to the fixture's BaseUri. I set LingerState to (true, 0) so disposing the client sends a reset, not a graceful close. Each client sends a GetOrders request and then drops at once, ten times over. After that, a normal SalesContext load of GetOrdersQuery must finish with no Error. That pins down that the host survives and keeps answering. Raw sockets are needed here because the normal client never abandons its requests.